The voice room controller can get permanently stuck. If joining a room fails, the controller stays in the "joining" state, and if leaving a room fails it stays in the "quitting" state. From then on every JoinRoom call is only queued and never runs, so the player loses voice chat until restart. Also, calling QuitRoom while a quit is already in progress and a join is queued does not cancel that join. A failed join or quit should leave the controller idle and ready for a fresh JoinRoom. A second quit should cancel any queued join.

Right now curEvent tracks the in-flight operation and nextEvent holds whatever was requested while it ran. In JoinRoomCompleteCallback the failure branch only builds an error string and calls CommonFunc.ShowMessage. In QuitRoomCompleteCallback only the success path does anything: it replays a queued RequestJoin through JoinRoom. So on failure curEvent stays at RequestJoin or RequestQuit, and the doc comments even admit that later JoinRoom calls only queue. Nothing ever clears that state, which is how the controller gets stuck.

My fix is to treat a failed join or quit as going back to idle. Both callbacks set curEvent and nextEvent to QuitComplete on failure, so any pending request is dropped rather than replayed. I could replay nextEvent after a failure, but a quit queued behind a failed join has nothing to do, and retrying a join right after a network error would probably fail again. Dropping it is simpler, and the user still sees the message. In QuitRoom's deferred branch, a quit while a join is in flight still queues RequestQuit. A quit while a quit is in flight now sets nextEvent to QuitComplete. That cancels a queued join instead of leaving a RequestQuit that the quit callback has no reason to act on. I'll update the doc comments on QuitRoom and both callbacks to match.

Tests should cover these cases. After a failed join, and after a failed quit, a new JoinRoom must actually start a join. Join, then quit, then a failing join callback must leave both events at QuitComplete. Quit, then join, then quit again must not rejoin when the quit succeeds.